When a production quantity is not an exact multiple of a packaging material's per-unit quantity, the leftover still needs a whole box. Nothing currently checks that the packaging material stock calculation rounds up instead of truncating or returning a fraction. Add coverage for this.

The existing data layer tests seed a store with `layer.SeedAsync()` and exercise services through `layer.Get<...>()`. None of them appears to cover `IPackagingMaterialService.GetPackagingMaterialStockAsync`. That method takes a `PackSpecProduct`, a quantity and a location id, and returns materials with a `RequiredQuantity`. I still need to look at how it divides the produced quantity by each `PackSpecMaterial.Quantity`. A rounding mistake there would under-order boxes without anyone noticing.

I'll build the pack spec in memory rather than seeding more rows. It has one `PackSpecLevel` at level 1 with a single material of 12 per box, using `seed.Unit` for both UOMs so no conversion gets involved. I attach a `Product` carrying `seed.ProductId` because the service probably reads the navigation. Asking for 30 units against warehouse W1 should yield exactly one material needing 3. A result of 2 would mean truncation, and 2.5 would mean raw division. No production code needs to change for this.